When the player activity cannot be found, the Android native bridge does not fail cleanly. Instead of reporting that a call did not go through, the next call crashes with a NullReferenceException that nothing catches. Every bridge call should return false while the activity is unavailable and should start working once a later lookup succeeds. Callers already handle a false result, so the game can continue.

ConnectToActivity looks up the activity through getActivity inside a try. When the lookup fails, mPlayerActivity stays null, but the code still calls CallActivityMethod("onUnityInit", unityMessageTarget). That call re-enters ConnectToActivity with the reference still unset. Afterwards, both CallActivityMethod overloads call mPlayerActivity.Call or Call<T> on a null reference. The resulting NullReferenceException is not an AndroidJavaException, so the existing catch lets it escape to the caller. Both overloads share this bug.

I want to guard with null checks, not broaden the catch to NullReferenceException, because a wider catch could also swallow unrelated bugs. Only run onUnityInit when the lookup actually produced a reference, so the init call can never fire on a null activity. Keeping the reference null on failure means the next call simply tries the lookup again, with no extra state. Both overloads need to return false right after ConnectToActivity when the reference is still null, and in the generic one the ref result should stay untouched. The comment on the failure path also needs updating to match.

A test should cover three things. With no activity, calls return false and do not throw. The generic overload leaves result as it was. When a later lookup succeeds, onUnityInit runs once, before the first real call.